The table design form does nothing useful when opened. On opening, its title is not set and the grid is not filled, and leaving the script box does not check the grid. Its data tables and the frmMain owner it borrows helpers from are never created. Opening Design Table from the tree or toolbar should show a working, filled-in design form.

In frmTableDesign, frmTableDesign_Load and rchBox_Leave are private subs with no Handles clause. Nothing wires them to events, so opening the form never sets Text or branches on bCreateTable, and leaving rchBox never calls CheckGridData(False). The form also has no constructor. That leaves tDTC, tData and tDataUpdt as Nothing, and frmMainOwner unset, even though the form relies on frmMainOwner for XlsColDataType and RightFieldNameOracle. I will add Handles MyBase.Load and Handles rchBox.Leave. I will also add a Public Sub New that calls InitializeComponent, creates the three DataTables and makes a frmMain for frmMainOwner.

Handles clauses follow the same style as the fixes in frmDG, NumericTextBox and the combo classes, and I prefer them to AddHandler calls scattered through the code. Creating a frmMain is cheap only if its constructor really opens nothing, and that still needs a check. The form is probably launched from frmMain's DesignTable, which sets TableName, strConnect, vData and bCreateTable before ShowDialog. Load therefore sees those values, because the handler only runs once the form is shown. A test should open an existing table and check the title "<name> Table Design" and the filled grid. With bCreateTable set, it should check the title "Create Table <name>". It should also confirm that leaving the script box validates without showing a message.